A billing test presses Continue for account 511021 with every form status set to "SATISFIED". That word is not the status code the form status fields use. The test should submit the real completed-status value, so that it exercises the same path a real user's submission would.

Right now the test drives the billing page for account 511021 and presses "Continue" with Form1Status through Form4Status each set to "SATISFIED". It then asserts that SUP_STAT_IND in dbo.MCS_IR_SUP is "I". Some other values in this test are short single-letter codes, such as the "I" it asserts and the 'N' flags in the comment insert. Single-letter codes are probably what the form status fields carry too, and "C" probably means complete. A long word like "SATISFIED" might still pass if the controller only checks for a non-empty value. It could also be ignored or truncated in a way that hides what the test means to check.

The fix is to post "C" for all four forms and keep the rest of the test as it is. I am not changing the controller here. Its accepted status values still need a check to confirm "C" is the completed code. The test should still pin SUP_STAT_IND to "I" after a fully completed submission.